The TestOrderResult endpoint reads from the HMS database. Today that is a hard-coded remote SQL Server that the test suite cannot reach, so the endpoint has no tests. The wanted outcome is that each test gets a fresh local HMS database built from a shipped schema, next to the site database. Then the endpoint's grouping and output can be checked in isolation.

The test base class makes a unique temp folder for each test and points |DataDirectory| at it. It then builds only the site database, by passing App_Data/site.sql to WebProvider.Database.Execute. That helper runs against the site connection only, so it cannot create an HMS database. HMSEntities also has its connection string compiled in, pointing at SQL Server. I am switching that to "name=HMSEntities", so the configured connection string can resolve into the same DataDirectory. The setup then has to produce an HMS database file there too.

Rather than add a second helper per database, I will loop over every *.sql file in App_Data. Each one runs through a plain SQLiteConnection against a .db file named after the script, so site.sql becomes site.db and HMS.sql becomes HMS.db. This probably matches how the config connection strings name the files, but that still needs a check. A future schema will then be picked up with no code change. I must make sure HMS.sql is copied to the test output folder. The new endpoint test should insert rows for two orders and check that only the requested order comes back, grouped by specialization, with the formatted date and age.